The Wacom signing helper that turns pen pressure into stroke width hard-codes the millimetres-per-inch factor as a bare 25.4 literal. The shared project-wide definition of that conversion should be used instead, so the factor lives in one place and reads as a named unit conversion.

The stroke-width code reads the graphics context's horizontal DPI and computes millimeterInPixel as 25.4f divided by dpiX. The nearby comment explains that the pixel width is the maximum thickness in millimetres times dpi over 25.4, scaled by pressure over maximum pressure. The calculation is correct, but the magic number duplicates a unit constant the project probably already has in BrineLia.Common.Helper.UnitsHelper as InchInMm, and a second copy can drift or be mistyped.

I'll import that namespace and divide UnitsHelper.InchInMm by dpiX, casting to float so the variable stays a float. InchInMm is likely a double, so I'm casting the constant rather than changing the variable's type. That keeps the division in single precision and leaves everything downstream untouched. I'll still check that InchInMm really is 25.4 and not the inverse. The comment's 25.4 can stay, because it explains the formula. A test should confirm that the computed width at 96 dpi matches what the code gives today.